The netlist generation test never checks the transient simulation length. The simulated time should follow the user's soft-start setting, and nothing catches a regression where the control statements ignore it. The test should set a known soft start and confirm the resulting transient statement.

The existing test builds a single-phase DesignInputNullable with one channel, generates the files, and only inspects the main netlist: subcircuits, the load resistor, the include of TPS54620ControlStatements.cir, and the absence of X_C1. It never sets SoftStartTime, so the control statements file and its .TRAN line go unchecked. Whatever the generator does with soft start, a change there would pass unnoticed. I don't need generator changes for this, only a stronger assertion.

I'll set SoftStartTime to 4000, which is in microseconds and means 4 ms, with a comment saying so, since the unit is easy to misread. Then I read the generated file whose name ends in ControlStatements.cir, using Single so a missing or duplicated file fails loudly, and assert it contains ".TRAN 0 4.500m 0 20n". The expected stop time is 4.5 ms rather than 4 ms, so the generator probably adds margin after soft start. I should confirm that against the generator before fixing the number. Matching the full string also pins the format: three decimals, the "m" suffix, and the 20n step.